The splash screen sometimes gets stuck and never opens the main screen, probably when the intro sound has already finished before the background work does. The app also leaves the sound file descriptor and its network streams open, which wastes handles across launches. The splash should always move on to the main screen, and these resources should be released once read.

Right now the intro sound is played from an asset file descriptor that is never closed after SetDataSource. The handler set up just before the end of that background block, probably a completion callback, is what finishes `act` and starts `MainActivity`. If `mediaPlayer` stops playing before that handler is attached, the event has probably already passed, and the user stays on the splash. I will check `mediaPlayer.IsPlaying` right after attaching the handler and navigate at once when it is false. One edge case still needs a look: whether the callback could also fire after this check and start `MainActivity` a second time.

For the leaks, the player keeps its own handle, so I can close `afd` straight after SetDataSource. I will put `using` declarations on the category and image `InputStream`s instead of adding explicit Close calls. The other fetch tasks get the same stream handling. A test should cover a short sound that ends before the data loads and confirm the main screen still opens exactly once.